The connector's date-range filters produce broken query strings on some machines. When the host runs under a culture whose time separator is not a colon, or whose calendar is not Gregorian, the from/to CreatedOn and UpdatedOn values for resource products come out in a form the API cannot parse. The filters then fail or match the wrong records. These timestamps need to be identical on every machine, whatever the current culture, both here and in the other data classes that build the same filters.

The filter builder appends from_ResourceProduct_CreatedOn, to_ResourceProduct_CreatedOn, from_ResourceProduct_UpdatedOn and to_ResourceProduct_UpdatedOn to a query string. It formats each with ToString("yyyy-MM-ddTHH:mm:ss") and passes no format provider. In that case .NET uses the current thread culture. The ':' in the pattern is the culture's time separator, and the year and month come from the culture's calendar. So a thread with a different separator or a non-Gregorian default calendar, such as a Thai or Arabic culture, sends something the server can't read as ISO 8601. On an invariant or en-US machine the output is fine, which is probably why nobody has noticed.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. I'll write the type fully qualified so no using directive is needed. I considered switching to the round-trip "s" or "o" format specifiers, but "o" adds fractional seconds and an offset the API may not expect, so I'm keeping the existing pattern. Changing the thread culture globally would hide the problem instead of fixing it. The same unqualified pattern appears in the Content, Sys, Billing and ledger/financial-account filter builders, so I'll fix all of those the same way, including the ones written with .Value or a (DateTime) cast. Other files probably still need a search for the same pattern.

A test should set CurrentCulture to a culture with a non-colon time separator or a non-Gregorian calendar. It should then build the filters and assert the exact string, for example "from_ResourceProduct_CreatedOn=2024-03-05T14:07:09&", and check that null parameters are still left out.